The members page (Leden) builds its table straight from member records. Any value containing characters such as <, > or & is therefore read by the browser as markup. A name, street, e-mail or insurance note can break the layout or inject content into the page instead of appearing as typed. Every text field a member can fill in should show up literally in its cell. A smaller problem is that the page's log entries are tagged with the Default page's type, which makes the logs misleading. They should carry the members page's own name.

Today the row-building loop in Leden creates a TableCell for each member property and assigns the raw string to Text. TableCell.Text is written to the response without encoding, so whatever sits in VWBNumber, Name, Email, Street, PostalCode, City, HomePhone, Gsm, WorkPhone, AccountNumber or FamilyInsurance goes out as HTML. One stray angle bracket in an address is enough to swallow the rest of the row. The logger is also created with typeof(Default), probably a copy-paste leftover, so errors from this page are attributed to the wrong class.

I'll wrap each free-text property in Server.HtmlEncode at the point where the cell is built. I also considered switching to LiteralControl with an encode mode, or to a templated grid with bound fields. Both would restructure a page that otherwise works, and the encoding would move away from the data it protects. Encoding inline keeps the change local and obvious to anyone reading the loop. I leave the presence count and BirthDate alone: they come from an integer ToString with InvariantCulture and a fixed dd/MM/yyyy format, so they contain no markup characters. Server.HtmlEncode returns null for a null input, which leaves an empty cell, the same as today, so optional fields like WorkPhone still behave as before.

The same pattern exists in the other page classes that render stored text. There is the second Leden class in the aanwezigheden project, whose fields are Phone and Insurance. The events list does not encode Summary and Category.Name. The presence page builds lblEventInstance through string.Format with Title, Category.Color and Category.Name, and those need the same treatment. The sibling Leden there also logs under Default and gets the same logger fix. Other pages still need a look for remaining unencoded assignments.

A test should give a member a name like "<b>x</b> & co" and check that the rendered cell contains the entity-escaped text, not a bold element. It should confirm that null optional fields still produce empty cells. It should also confirm that dates and counts are unchanged. For the logger, an assertion that the logger name matches the Leden type is enough.